Several enums carry alias members (for example `Rising`, `SYNC_ON_FALLING`, `Fixed`) that the program uses as other names for existing members. The comment says each alias keeps the value of the member it names, but the aliases currently get new values instead. Make each alias equal its target.

Right now the alias members have no explicit initializer. C# gives each one the previous member's value plus one. So `Rising` and `SYNC_ON_FALLING` land after `FallingEdge` instead of matching `RisingEdge` and `FallingEdge`. Likewise the `Fixed` alias after `UseFixedRate` gets its own new value. Any code that passes or compares an alias therefore works with a value no real member has. I am fixing this by setting each alias to its target member, e.g. `Rising = RisingEdge` and `Fixed = UseFixedRate`. The same pattern is being applied across the related enums in other files.

The enum with `FixedFrequency` also has `FundamentalTracking`, which is not an alias. I put it first, directly after `FixedFrequency`, and the `Fixed` alias after it. It then reads as following the last real value, and the aliases stay grouped at the end. Its value moves from two past `FixedFrequency` to one past, because the old unassigned `Fixed` no longer sits between them. Any stored integers or callers that relied on the old number probably need a look.

Aliases now share values with their targets, so `ToString` and `Enum.GetName` on such a value may return either name. Code that formats or parses these enums by name is worth checking. Tests should assert that each alias equals its target, and should pin the underlying value of `FundamentalTracking`.